The AsyncValueReader class is hard to read and review. Instead of naming its types directly, it refers to them through single-character CJK aliases declared at the top of the file: SheetView, Client, RenderArgs, ViewHost, PixelRect, RepaintFlags and Canvas. A reader has to keep looking up which glyph means which type. Worse, the same glyph can mean different types in different files. I want the class written with the real type names so it can be read and searched like the rest of the code. Its behaviour must stay exactly the same.

Right now the file opens with a block of using-aliases that map single glyphs to ordinary project types. 鿬 is SheetView, 觫 is Client, 髎 is RenderArgs, 뎈 is ViewHost, 眑 is PixelRect, 깪 is RepaintFlags and 满 is Canvas. Most signatures in AsyncValueReader go through them. That covers the base class, Layout, Attach, Invalidate, DrawAsync, GetKeyHandlerAsync and the defaultResult field with its abstract factory CreateDefaultResult. Nothing about the types is hidden, but a reader cannot tell at a glance what Invalidate takes or what DrawAsync draws on.

The aliases also collide in meaning across files. Here 깪 stands for RepaintFlags, while in ShapeSelectionController the same glyph stands for InvalidateFlags. Someone who learns the glyph in one file will misread it in the other. Searching for usages of RepaintFlags or Canvas also finds only the alias block in this file, because the type names appear only there. The same cleanup is happening in ShapeSelectionController, SelectionRenderer and ScrollLayoutHost, so doing this file keeps the codebase consistent.

I could keep aliases and just give them readable names. That adds indirection for no gain: none of these types clash with anything the class uses, so the plain names resolve directly. I will drop the alias block entirely. Then I will write SheetView as the base class and Client in the Task<Client> return type and the AsyncBridge.FromResult<Client> call. The same goes for RenderArgs in Layout and DrawAsync, ViewHost and PixelRect in Attach, and RepaintFlags in Invalidate. Canvas becomes the type of the local in DrawAsync, and Client the type of defaultResult and CreateDefaultResult.

The things to get right are the numeric casts. InvalidateAll passes (RepaintFlags)64 and InvalidateRange passes (RepaintFlags)50. Those values must carry over unchanged, and the enum has to be RepaintFlags, not InvalidateFlags, despite the shared glyph elsewhere. Aliases are file-scoped, so removing them here cannot break other files. I still need to check that no other using in this file brings a second Client or Canvas into scope that would make the bare name ambiguous. Subclasses that override CreateDefaultResult already see the same Client type, so they probably need no edits, but the build will confirm that.

Since nothing should change at runtime, the build is the main check. A behavioural test would pin down the following. InvalidateAll ends up calling Invalidate with flag value 64. InvalidateRange updates the active range with value 50. DrawAsync draws only when the phase is DrawPhase.Background. GetKeyHandlerAsync completes with the same object that CreateDefaultResult produced in the constructor.